Two list rows have wrong colours. When a row is selected and then deselected, the background set through SetColors is lost and the row ends up with no background. A non-star potential, such as a text grade, also writes its motivation colour into the wrong slot, so the colour lands under another column. Deselecting should restore the row's own background, and each column's colours should stay in that column's slots.

In RowItem, Select assigns SelectedBackgroundColor when the row is selected and null otherwise. That null wipes out whatever SetColors put in BackgroundColor. I'll keep a private copy of the background at the point SetColors runs, and have Select restore that copy on deselect. A row that never went through SetColors still gets null, so nothing changes for it. I could re-derive the colour from the theme, but the colour belongs to the caller, so storing what SetColors received is the direct fix.

In SetPotential, star entries use two slots per column in MotivationColor, but the non-star branch writes at index i. That puts column 1's colour in slot 1, which is column 0's second slot. It should write at i * 2 instead. Tests should pin both fixes. After deselecting a row coloured Black, BackgroundColor should be Black again. With a star in column 0 and a text grade in column 1, MotivationColor should hold red, the theme's light text colour, green, and null.